The WiFi punch in ClockIn makes its "DoAutoPunchWIFI" web service call synchronously on the UI thread. While the call is waiting on the network, the app freezes and the loading overlay stops responding. The WiFi punch should keep the UI responsive during that call.

The WiFi punch handler builds oPunchPara from the upper-cased BSSID, the SSID info, true and iDuty. It then calls GetXmlData2 on the FuncInterface dependency service with "DoAutoPunchWIFI" against "hrmPunchOnLine", and passes the result to PunchReply. The handler is already async and awaits PunchReply, but GetXmlData2 itself is a blocking call. Made on the calling thread, it probably stalls the main thread for as long as the request takes.

I'll wrap the call in Task.Run and await it, keeping the object result and everything downstream unchanged. This matches how GetPlace is already invoked elsewhere. A broader async rewrite of GetXmlData2 isn't needed for this. The GPS punch path ("DoAutoPunch_APP") and the version checks get the same wrapping. Any UI work inside GetXmlData2 would now run off the main thread, so that needs a look. PunchReply runs after the await, so it probably resumes on the UI context. A test should check that the punch still reaches PunchReply with the same result, and that the UI stays responsive while the call is slow.